In the costume screen's cloth-info popup, the collection section for a filled collection never shows its text. The item name, the three item option lines and the two core option lines stay blank or stale, because the popup never gets hold of those text elements. Separately, when both info popups are open and the player taps the background, the popups close but the costume set list stays unresponsive, so the player cannot pick another set without leaving the screen. Both should work: the collection text should fill in, and a background tap should close the popups and leave the set list usable again.

Two things are wrong in this UI class. The first is in the part of initialisation that binds the `_collectionNotEmpty` section of `_popupClothInfo._collectionInfo`. It looks up the item option images and the core option images under `_coreNotEmptyContainer` with `UIContainerRoot.FindChildComponent<PackedSprite>`. It never binds the `SpriteText` fields in that section: `_txtItemName`, `_txtItemOption1` to `_txtItemOption3`, and `_txtCoreOption1` and `_txtCoreOption2`. Code that fills the collection info probably writes to those fields, and they are null at that point. So the text never shows, or that code fails on a null reference.

The fix is to look those six text components up the same way as the images around them, by child name under the same `_coreNotEmptyContainer`, with `FindChildComponent<SpriteText>`. Each child name matches its field name, as most of the nearby image lookups do. I put the new lookups right after the image lookups for that container so each section's bindings stay together. I could make the filling code search for the children itself, but that would break the pattern the rest of the popup uses, where everything is resolved once during initialisation. I still need to check that the prefab really has children with these exact names under that container. If it does not, `FindChildComponent` probably returns null and the bug stays, only in a different place.

The second problem is in the background-tap handler. It calls `DetargetAllExcept`, plays the basic button sound, hides `_popupPartsInfo` and `_popupClothInfo`, and clears `_isShowAssortMentPopup`. The comment there says outright that a background tap does not turn the set list back on. But opening these popups probably sets `_costumeAssortmentList._imgBg.controlIsEnabled` to false so the list underneath cannot take touches. Since this path never sets it back, the list stays dead after the popups close.

The fix is to set `_costumeAssortmentList._imgBg.controlIsEnabled = true` in the same branch that hides the popups, and to change the comment so it says the list comes back on. I keep this inside the handler and do not move it into a shared close routine. Other close paths, such as a close button, may already re-enable the list on their own, and I have not checked whether one shared routine would suit all of them. That still needs a look. Setting the flag to true when it is already true should do no harm.

Edge cases: the tap can arrive when only one popup is open. The handler hides both anyway, and re-enabling the list is still right, because no popup is left covering it. I also need to confirm that nothing else, such as a scroll or a loading state, expects the list to stay disabled after this tap. If it does, re-enabling the list here could let input through too early.

A test should open the cloth-info popup for a filled collection and check that all six text fields are non-null after initialisation and show the expected item name and option strings. A second test should open both popups, tap the background, and check that both popups are inactive, `_isShowAssortMentPopup` is false, and `_costumeAssortmentList._imgBg.controlIsEnabled` is true, so that selecting a set works straight after.